In the foal birth scene, the stabling dialog appears before the player has read the comment that names the foal. A text placed in a WINDOW-mode comment window after its callback should stay up as a caption, and should not set off the callback a second time.

In WINDOW mode the comment window calls back as soon as the last page is shown and then stays open. endFlag is what stops that callback from firing again, but setText clears it. So when a caller answers the callback by putting a new text in the same window, the callback probably fires again at once. In the birth scene that means the next step, the stabling dialog, jumps ahead of the naming comment. I want endFlag tied to the events that really start a new round: a page turn in the touch handler, or a fresh setCallback. setText should no longer touch it. That way one callback serves the whole run of pages, and a later caption just sits there.

I could instead add a separate caption call, but the callers already use setText, and moving the reset keeps them unchanged. There is a risk. A caller that reuses the same callback and only swaps the text would now get no second callback. I still need to check every caller to confirm each one calls setCallback again when it expects one. The class summary also needs updating to describe this. A test should check that after the foal is named, the naming comment appears and the stabling dialog shows up only after a tap.